The form tests depend on private event handler names. A shared helper uses reflection to call Timer_Tick, HesoGrid_CellContentClick and FirstChart_Click directly. Any rename or rewiring of those handlers breaks the suite even when the forms still work. The simulation loop also gets pumped by hand instead of by its real timer. I want these tests to drive the forms the way the application does and to assert only on outcomes they can see. The shared spec should need no string patching per test. This keeps refactoring of the form code from breaking tests for no reason.

Right now the private Raise helper looks up a non-public instance method by name and invokes it with a null sender. Run uses it to call Timer_Tick over and over until SimulateButton is enabled again. The dialog test uses it to click the heso grid cell at column 4, row 0 and then checks that the cell reads 時短. The result test switches to the second tab and uses it to fire FirstChart_Click, then compares the last chart point with values(4). The list test uses it to send Enter to KisyuKenBox_KeyPress. Every one of these calls is tied to a handler's exact name and signature.

For the simulation loop I will call Application.DoEvents in the while loop. The form's own timer then ticks through the message loop instead of the test calling the tick handler. The loop still ends on the same condition, SimulateButton.Enabled. One risk: if the timer never starts, the loop spins forever. I should confirm that StartSimulation starts the timer on the test thread. I am dropping the heso-grid click check and the chart-click check rather than porting them. Both only exercise private handlers, and the tests keep their stronger checks, values(2) - values(3) = values(4) and FirstLabel containing the formatted total.

The type loop currently patches 時短 into 確変 so that the D row continues. I would rather put that into the shared spec, so its D row becomes 100 確変 0 16 and the loop only needs to replace the rate columns. This also changes the spec behind the 継続 92.1% check on StateGrid(3, 1) and behind the "90000" row check with limit 1. I still need to confirm those expected values hold with the new D row before I trust them.

The keypress test is the one place with no simple public path, so I will inline the single reflection call there and remove the shared helper. That way the last dependency on a private handler is visible where it is used. The tests should then still pin down the 1件 detail label, the null Chosen() result, the DenCount versus HitCount relation for both types, and the first-hit figure shown in the result form.